The rival-product edit test never checks the "main product" flag. It only changes the price in the UpdateRivalprod dialog and then checks name, price and maintainer on the saved row. If saving stopped storing the main-product checkbox, nothing would notice. The test should also tick the checkbox while editing and confirm that the product stored in the database is marked as main.

The test opens the rival record, then posts to the UpdateRivalprod.aspx dialog at index 0 with type=2. It sends txt_Pprice set to "20" and presses Button1, and expects window.returnValue=1. It then deletes the P-B row and saves. At the end it loads the product rows and asserts that exactly one row remains. It checks that RIVP_NAME is P-A, RIVP_PRICE is 20 and RIVP_LST_MAINT_BY is "1". The chk_ismain checkbox is never posted, and RIVP_MAIN is never read, so how the main flag travels from the dialog to the database goes unchecked.

I'll post chk_ismain with the value "on", which is what a browser sends for a ticked checkbox. Then, next to the price check, I'll assert that RIVP_MAIN equals true. Comparing with true rather than converting assumes the column comes back as a boolean. That is probably a bit field, but I should confirm the type, because a numeric column would make the equality fail. The edit still runs against index 0, which is P-A, the row that survives the delete. So the flag is checked on the row that actually gets saved. No production code needs to change if the page already handles the checkbox.